Each time the format button on the field properties form is used, the format dialog it opens is never disposed, so its window resources are held until the garbage collector eventually gets to them. The dialog should be released as soon as the user closes it, whether they press OK or cancel.

Right now the format button handler creates a CDlgFormat for the column's data type and seeds sFormat with the current text of textBoxFormat. It shows the dialog modally and writes sFormat back only on OK. Nothing disposes the dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so every click leaves one undisposed dialog behind.

I will wrap the dialog in a using block rather than call Dispose at the end. There is an early return on a non-OK result, and a trailing Dispose would miss that path unless I repeated it there. With using, both the cancel return and the OK path dispose the dialog, and the behaviour stays as it is: the dialog starts from the current text, and only OK replaces it. The early return when the column lookup gives null comes before any dialog exists. A unit test cannot easily see disposal. Any test should confirm that cancelling leaves textBoxFormat unchanged and OK applies the new format.